The code base currently refers to the "no object" value of eDentalObject under several spellings: NONE, Undefined, DENTALOBJECT_NULL and NOOBJECT. The jaw values also have duplicate names, LowerJaw/UpperJaw next to Lower_Jaw_UMesh/Upper_Jaw_UMesh. Readers cannot tell whether these are the same value, and callers pick a spelling at random. Every empty-handle reference should use one canonical name, Null, and the jaws should use their mesh names. That way the aliases can go away and the intent stays obvious wherever handles are reset, compared or passed as placeholders.

In the encode view model, an empty handle is written as eDentalObject.NONE in several places. These include the placeholder argument to CoreTools.SetMeshEx when the preview mesh is loaded, the last argument to AbutmentCollection.Instance.LoadMarkerAsync, the argument to NoSelectionCompleteAsync, and the reset of _customHandle and _mainHandle in DestroyPreviewRendererAsync and DestroyMainRendererAsync. Nearby code checks these handles with IsNull(). Other files express the same idea as Undefined, DENTALOBJECT_NULL or NOOBJECT, so there is no single way to write it.

The need is consistency across the project. The enum has gathered several names for what is intended to be the empty handle, and each file picked whichever one it knew. I'm standardising on eDentalObject.Null. It pairs naturally with the existing IsNull() extension, and it is the name the other touched files also move to, including the history migration helper ParseSafelyAndMigrate. This file only uses NONE, so here the work is a mechanical rename at each use site.

The alternative the code suggests is to keep the aliases and just prefer one of them. That leaves the ambiguity in place and invites new uses of the old spellings. The point of the exercise is that the other names can be removed from the enum later, so every reference must move now.

The main risk is if these names are not really aliases of one value. If Undefined, NONE and Null held different underlying numbers, the IsNull() checks after the resets in the destroy methods could behave differently. So could any code that compares against a specific constant. I still need to confirm in the enum definition that they share a value, and that IsNull() treats Null as empty. A second concern is persistence. ParseSafelyAndMigrate parses stored strings with AsEnum<eDentalObject>(), so saved history that contains the text "NONE" must still parse if that member is ever removed. For now the aliases probably have to stay defined, or the migration has to map the old names. The jaw renames to Lower_Jaw_UMesh and Upper_Jaw_UMesh need the same check, so that IsUpper() and IsLower() still classify them correctly.

The remaining references across the project still need a search so that none of the old spellings survive. A test should pin down three things. After DestroyPreviewRendererAsync and DestroyMainRendererAsync, the handles satisfy IsNull(). eDentalObject.Null compares equal to default(eDentalObject), because ParseSafelyAndMigrate uses that as its default. A stored state string using an old name still restores to an empty handle.